The GRN matrix form reads its data modes under names that do not match what each branch does. The branch where every action button is disabled is keyed on "New". The branch that creates an invoice with a fresh ID and batch number, and sends every grid row as new, is keyed on "Edit". The branch that sends deleted detail IDs is keyed on "Browse". The shared data-mode names are being realigned across the screens. This form needs to follow that realignment so each name describes its state, while saving new and existing GRNs keeps working exactly as now.

Today the mode handler on this form compares Mode.ToString with enum member names. In the branch keyed on New, it disables btnNew, btnSave, btnUpdate, btnDelete and btnCancel, sets navigation as for Browse, and enables grdAllRecords. The branch keyed on Edit enables cboSupplier and shows UiCtrlAddSupplier1. The branch keyed on Browse disables the supplier picker. The save path tests Mode = Edit and then stamps shop_id, pulls a new invoice ID from CommonDAL.GetInvoiceID and a new batch number from CommonDAL.GetNextBatchNo, sets prev_invoice_date equal to invoice_date, and sends every detail row as "New". It sends DeletedIDs only when Mode = Browse and strDeletedIds is not empty.

Read together, the names are backwards. What is called Edit is really adding a record. What is called Browse is really updating one, since it carries deletions and reuses intPkId and txtBatchNo. What is called New is really a disabled or idle state. The other screens are moving to realigned member names too. frmDefShop now validates with Save where it used New. frmDiscounts passes Cancel to ApplySecurity where it passed Add. frmDefProduct passes Delete where it passed Read. So the shared EnumDataMode is probably being renamed so the names fit their meanings, and every caller has to switch to the name that keeps its behaviour.

For this form I rename each comparison rather than restructure the branches. The New branch becomes Disabled, Edit becomes Add, and Browse becomes Update. That applies both in the ToString comparisons of the mode handler and in the direct equality tests in the save routine. I also update the comments so they speak of Add, Update and Disabled modes. I leave the branch bodies alone. Rewriting them to use ordinal comparisons or a Select Case is tempting, but it would mix a behavioural refactor into what should be a pure rename. The ToString comparison only works if the caller passes the member whose name matches, so the names are what must line up.

Some places keep their current enum names and still need a look. SetNavigationButtons(Utility.EnumDataMode.Browse, "") in the disabled branch stays as it is, and I need to confirm Browse still exists and still means what the navigation code expects. The Add branch passes Mode straight to SetNavigationButtons, so that routine must recognise Add where it used to see Edit. Every place on this form that sets or passes Mode also needs checking, such as the new, edit, cancel and after-save handlers. If one still passes an old member, the ToString comparison silently falls through, and the save would take the wrong invoice ID or batch path.

Edge cases stay as they were. DeletedIDs still drops the first character, so ",12,15" becomes "12,15", and it is sent only in Update mode with a non-empty list. In Update mode, GetChanges can return Nothing, and the Nothing checks still guard that. transaction_time still keeps only the server's time of day. The Supp_Account_id conversion still swallows a Tag that cannot be converted.

A test should pin down four things. First, saving in Add mode calls GetInvoiceID and GetNextBatchNo, sets shop_id, makes prev_invoice_date equal invoice_date, and marks every detail row "New". Second, saving in Update mode reuses intPkId, the trimmed batch number and PrevInvDate, and sends DeletedIDs without the leading comma. Third, entering the Disabled state disables the five action buttons and enables the records grid. Fourth, entering Add enables the supplier picker and shows the add-supplier control.